Choosing "Search" from the slide-out menu does not reliably leave the user in a working search. On pages without the full header, the search box and its clear button stay hidden even when search is meant to be open. Tapping the menu's Search row should close the menu and show the complete search row, so users can search from any page.

Today the header layout ties searchEntry and clearIcon to the same rule as the dividers, settingsSwitch and the menu labels: they are visible only when the header kind is FullHeader. closeIcon and searchHintLabel, by contrast, follow IsSearchOpen. So on a page with a reduced header, opening search probably shows the close icon and hint but no field to type in. I plan to give the entry and clear icon their own rule, visible on a full header or whenever closeIcon is visible, and leave the other controls on the FullHeader rule. Tying them to closeIcon rather than checking IsSearchOpen again keeps them hidden on NoHeader pages with no extra condition.

For the test, I add a menu test. It loads "brakes", opens the menu and taps the parent of the "Search" row. It then waits until the menu is no longer visible and closeIcon is showing, and taps closeIcon so search does not stay open for later tests. The menu helpers Menu, Row and OpenMenu are private statics today. I make them internal so other test classes can probably reuse the open-menu steps instead of copying them.